Creating the cached query proxy no longer builds: the debug line that logs proxy creation asks for the current thread id through a helper that no longer exists. The client should build again, and the log line should still show which thread created the proxy.

Right after `ConnectionHelper.Connect` returns, the connect path writes a `Debug.WriteLine` with the time, the current thread id, and "Created proxy". It gets the thread id from `Module1.GetCurrentThreadId()`. The `Module1` now in the project is a non-partial static class that holds only `sp`, which turns a native `std::wstring` into a managed string. So the call no longer resolves and the client fails to compile. The thread id matters because pings and searches can connect from several threads at once, and the log is how I tell those connects apart.

I'll use `AppDomain.GetCurrentThreadId()`. It returns the operating-system thread id, as the old helper's name suggests. I'm choosing it over `Thread.CurrentThread.ManagedThreadId`, which would give a different number from the native id other log lines may print. I'm also choosing it over a new kernel32 P/Invoke, which would only bring back more interop code. The catch is that `AppDomain.GetCurrentThreadId` is marked obsolete. I still need to check whether the build treats that warning as an error. Nothing about behaviour changes: the version check after the log line, which requires server version 1.2 or later, stays as it is. No test can usefully pin down debug output. What matters is that the project builds again and the remote search tests still connect through this path.